Several test classes each keep their own private helper that restarts the game on the same saved data. The copies have drifted apart. The store and scene-flow copies only reset the engine and boot again. The menu copy also clears the league and gift clients' static event handlers. A minigame test builds a throwaway console inline. A restart should mean one thing everywhere and should match what a fresh test process starts with.

In the store tests, Restart(g) calls Engine.Reset() and then g.Console.Boot(). The SceneFlowAndAds tests do the same. The menu tests go further: they also null out the non-public static delegate fields on SoldatroGames.FetchGifts and SoldatroGames.LeagueSystem, because those events still hold handlers from objects that were just destroyed. The Game constructor has its own copy of that clearing loop, which also covers public fields, and it seeds UnityEngine.Random. So a "restart" in the store tests leaves stale league and gift handlers behind, while one in the menu tests does not. That gap could cause confusing failures if a store test ever touches those clients.

I'll move the restart into Game as one public method, Restart(seed), and have the constructor call it. The constructor keeps the one-time work: the data directory, the server reset and the console. That way every restart and every construction does the same things, including the public-field clearing and the Random seed. Then each test class drops its private helper and calls g.Restart(). In the store tests, the coin purchase test and the offer test should still pass, showing that saved decoration counts and the first-offer state survive a reboot.